The login tests check that the user and the company are logged in, but nothing checks that the company's tax regime is picked up once the main form loads the company data. A company set to "1 - Simples Nacional" should leave the main form holding regime 1. Without a test, a regression in how the regime is read from the company record would go unnoticed.

The test fixture currently inserts the test company into Empresas with Codigo, RazaoSocial, NomeFantasia, CNPJ and Cidade, but no RegimeTributacao. So any check on the regime would see an empty value. I'll give the seeded row '1 - Simples Nacional', which is probably the stored text form, with the leading number being what FrmPrincipal._RegimeTributacaoEmpresa ends up holding. That parsing still needs a look in CarregarDadosEmpresa.

In the successful-login test, after the existing assertions on dtUsuarioLogado and dtEmpresaLogada, I want to build a FrmPrincipal and run the same loading step that Load runs. The catch is that the main form's constructor opens the login again, which would block a test. I'll use the existing QuandoAbrir helper to close any FrmLogin as soon as it appears, and dispose the timer right after construction so it doesn't interfere with other tests. Instead of showing the form to fire Load, I'll call the private CarregarDadosEmpresa through Dialogos.Chamar, which keeps the test headless. The test then pins down that _RegimeTributacaoEmpresa equals 1.